Several playback bugs keep the play list and the player out of step. The resume position and current track are not saved on exit. Online songs in the recent list do not play. Adding a song from a context menu and playing it starts the wrong track or nothing. Deleting with no row selected can fail. The chosen bit rate is ignored when the app fetches a song link. A missing file can remove the wrong row. The list shown to the user and what the player actually plays should always match, and settings should reflect the real playback state on exit.

Right now SaveApplicationSettings decides whether to store nowplayingIndex and pausePosition by checking the window's own playerState and nowplayingIndex fields. Those fields are probably no longer kept up to date now that the player object owns playback. So the check should read player.GetPlayerStatus against PlayerStatus.Pause or PlayerStatus.Play, and the index should come from player.GetNowPlayIndex. Window_Closing calls player.Stop() before saving. Stop probably moves the status away from Play or Pause, so the saved state would be skipped even if the check were right. I'll save first and stop second.

The play list and the player's internal list must stay in step index for index, because every UI action uses one index for both. Two places break this. When the recent list is loaded into the play list, each song becomes a model with FilePath and SongType 0, even when it is an online song. Those songs then fail as missing files. The "add and play" context menu entry adds to MusicPlayList but never to the player, and then calls StartPlay(MusicPlayList.Count - 1). That index either does not exist in the player or points at a different song. I'll put the SongResult-to-MusicModel mapping in one small helper. It follows the rule that the settings loader uses from PlayType: when PlayType is 0, it uses SongLink with SongType 1; otherwise it uses FilePath with SongType 0. Both call sites will use this helper, so the mapping is written once and not copied inline again.

Three smaller ordering bugs. First, the delete menu calls player.Remove(Select) before checking Select < 0. With no row selected, the player gets a negative index. I'll move the guard ahead of the call. Second, in the FileNotFound handler, the callback uses BeginInvoke and reads player.GetNowPlayIndex three times inside it. By the time it runs, the player may already have moved on, so the name shown, the row removed and the model removed could refer to different songs. I'll capture the index once on the calling thread and use that value in the callback. Third, GetSongLink reads managePage.playBit.SelectedIndex through BeginInvoke and then uses bit straight away. The read has not happened yet, so bit is nearly always 0. That call needs to be a synchronous Invoke. GetSongLink is probably called off the UI thread. If it were ever called on the UI thread, Invoke would just run inline, which is fine.

Edge cases. Deleting the currently playing row and removing a missing file both shift the indices after that row. The player's Remove probably adjusts its current index, but that needs a look. The add-and-play path only runs when the song is not already in the list. Equality there is by name, artist and album, so the else branch still needs checking to confirm it maps to the right player index.

For tests, the saved-state side can be pinned without a window. Settings should round-trip through SharedPreferences, with defaults for missing keys such as nowplayingIndex. Lists saved with BinaryFormatter should keep FilePath, SongMid and LengthFormat and drop BtnCommand. The mapping rule is worth its own check: an online song maps to its link with type 1, and a local song maps to its path with type 0.